The Deserialize method on Business holds the parts of the split save string in a local called `temp`. The name says nothing about what the array holds, and every field assignment repeats it. Anyone reading or extending the save format has to work out that it holds the semicolon-separated serialized fields. Rename it so the method reads clearly. Parsing, field order and results must stay exactly as they are.

Deserialize splits its input on ';' into a local array named `temp`. It then walks that array with a running index `i`, assigning each Business field in a fixed order and parsing each one after id and name with int.Parse, double.Parse or bool.Parse as the field needs. The order runs from id and name through the cooldown and coefficient values to numCanAfford and costForNext, and it has to match whatever writes the string. The only problem is readability. `temp` sounds throwaway, yet it is the whole serialized record, and its name appears in all eighteen field reads.

I will rename the local to `fields`, which says what the split produces and reads naturally in `fields[i++]`. I could also replace the index-based reads with named indices or a small reader helper. That would reshape a method whose correctness depends on exact ordering, though, and all that is wanted here is a clearer name. So I keep the `i++` pattern, the parse calls and the order untouched. The odd indentation and the misspelled `coeffecient` field stay as well. Renaming a field would reach beyond this method.

Because `temp` is a local, nothing outside Deserialize refers to it, and no other code needs to change. A round-trip test would pin this down: serialize a Business, deserialize the string, and check that every field comes back equal, including the bools and the doubles. A failing parse should still throw as it does today.